Every grid child window builds its selection list through MgrWnd.CreateSubUI, but the second argument is an unrelated enum (S_INFO_UID.E_JOB_TYPE.NONE in some grids, SS_IMAGE.E_SIZE.SZ_LIST in others). All grid lists should be created the same way, with a value that means what CreateSubUI expects.

In GVChildGridSalePoint, and in the other ChildGridBase subclasses, the list sub-UI is created with an enum value that has nothing to do with window creation: a job type here, an image size in grids such as GVChildGridItem or GVChildGridFriend. Whatever CreateSubUI does with that argument, it only gets the right number if those enum members happen to have the right value, and it is unclear to a reader what the value is meant to be. I suspect CreateSubUI's parameter has moved to a plain int, or is about to, so enum arguments would either stop compiling or quietly pass a wrong number. I still need to check its signature and what it does with the value.

I'll pass the same literal, 2, in every grid child, including the call in GVChildGridSalePoint that keeps its result in wndGVSelGridSalePoint for paging. I'm not adding an alias to either enum, because neither enum is about sub-UI creation. Grids not in this batch still need a search for the old arguments. A test should create each grid and confirm that its list sub-UI is built and lines up with the parent, and that SalePoint's arrows still page.